Saved report templates of type Dashboard come back from JSON without their pivot-chart settings. Templates whose ObjectType property is stored with different casing, such as "objectType", come back as Undefined. Both should deserialize to the right template, so dashboards and other reports open and render correctly.

The converter loads the JSON into a JObject and reads the type with json[nameof(NavObjectTemplateBase.ObjectType)]. That indexer matches the key exactly, so a payload written with camelCase property names, "objectType", gives null and falls back to NavObjectType.Undefined. I switch to JObject.GetValue with StringComparison.OrdinalIgnoreCase, which still finds the exact name. Then there is the switch. It has no arm for Dashboard, so a dashboard template probably ends in the default branch and its settings are lost. A dashboard shows a pivot grid together with its chart, which is exactly what NavPivotChart models. So I make Dashboard share the PivotChart arm rather than add a new template class.

The report page must agree. It should render Dashboard with the PivotChart component, and QueryTable should join Table and List on the DataGrid fed through CustomData. A test should round-trip a Dashboard template and check that it comes back as NavPivotChart. It should also check that "objectType" in lowercase maps to the right type, and that a missing type still gives Undefined.